When a list item has an optional "other, please specify" text box, saving and reloading it makes the box required with a 0-character minimum. Optional respondent-specify boxes should stay optional after a save and reload, so survey authors don't silently get required fields.

Inside the Other object, the converter always writes Min. It writes RespondentSpecifyMinChars when IsRespondentSpecifyRequired is true and 0 when it is false. The existing comment says the reader treats the presence of Min as setting the required flag, so every saved item comes back required. An optional box therefore reloads as required with a 0-character minimum. I could change the reader to treat a Min of 0 as "not required". But a required box with a 0 minimum is a valid state, and that change would break it. Writing Min only when the item is required keeps the reader's rule intact and makes the round trip faithful.

Max is still always written. The empty-versus-null width handling stays as it is. Files saved earlier still contain Min 0 and will still load as required, which is the old behaviour. A test should round-trip an optional item and check it stays optional with no Min in the JSON. It should also round-trip a required item with a minimum of 0 and confirm it stays required.